The element measurer file still imports the value-provider builders namespace and the measure providers and views namespaces, though nothing in it uses them. Its imports should list only what the file depends on, so it stays clean and keeps compiling as the surrounding namespaces change.

The measurer's imports include EltaTo.Common.ValueProviders.Builders, EltaTo.Revit.FramingDimensioning.BusinessLogic.Measure.Providers and EltaTo.Revit.FramingDimensioning.BusinessLogic.Model.Views. Other parts of this work add new repositories, a view-based element selector and an entity repository, and the measurer's dependencies are probably shifting with them. These three namespaces now look unused here. If any of them is emptied or moved elsewhere, the directive stops compiling. Even if all three survive, they mislead readers about what the measurer relies on. So I drop all three and keep ValueProviders, Implementations, Interfaces, the DataAccess repositories and the Revit DB import.

Before dropping them I need to confirm that no type in the file still comes from those namespaces, for example a builder or a view model reached through an extension method. A clean build is the real check. There is no behaviour change, so no new test is needed. The existing measurer tests should pass unchanged.